The search and delete code for agent types uses enumeration member names that don't match the rest of the project. Other classes in this area each name the same concepts differently, including NUMERO, INTEIRO, INT, CAMPO_NUMERICO, IGUAL, LIKE_ANTES_DEPOIS, CONTEM, CONTENHA, EXCLUIR and exclusao. This class should refer to the field type, search type and page action values by the names the shared types now expose. It needs to build again, and the search should keep behaving as before: exact match on id and status, contains match on name, plus the delete.

Right now the agent-type lookup fills a three-entry CamposPesq2. AT.IDAGENTETIPO and AT.SITUACAO are marked DomTipoCampo.NUMERO with DomTipoPesq.IGUAL. AT.NOME is marked DomTipoCampo.TEXTO with DomTipoPesq.LIKE_ANTES_DEPOIS. The delete path opens a transaction and calls Utilitarios.Gravar with AcoesPagina.EXCLUIR. Sibling classes use different spellings for the same ideas, so the shared enums have probably settled on one set of names: decimalCampo, stringCampo, igualA, contem and Excluir. The old spellings in this file would no longer resolve.

The fix is to map each old member to its meaning, not keep local aliases or extra enum members. NUMERO goes to decimalCampo, TEXTO to stringCampo, IGUAL to igualA, and LIKE_ANTES_DEPOIS to contem, since "like before and after" is a contains match. EXCLUIR goes to Excluir. The comment already says the name is matched with a LIKE on both sides, so contem keeps that intent.

One point needs checking. Numbers become decimalCampo, but idAgenteTipo and situacao may be integers. I still need to see how READ binds decimalCampo parameters, so that an integer value and an empty filter are still handled as before. The other classes in this area need the same renames, and there are probably more beyond the ones I already know about.

A test should run the search three ways: by exact id, by a partial name, and by status. It should confirm that the id and status filters match only equal values and that a fragment of a name still finds the row. It should also delete a row and confirm it is gone after commit.